The module core-information class works, but it is hard to read and easy to break. In the device-name parser, the offset that points at the percentage is called `ctnStart`, and the one that points at the CTN is called `ctnEnd`. The fallback firmware version is built with a string interpolation that hides the fact that it is simply "0.03". Backing fields have inconsistent casing, and the in-range colours are raw RGB values. I want names and literals that say what they mean, so the next person to touch the parser does not misread it. Behaviour must stay exactly the same.

The constructor reads a device name in one of two layouts. In the prefixed layout, leak status is at 4, firmware at 5–9, percentage at 10–12, CTN at 13–19, and the friendly name starts at 21. The other layout has no leak or firmware field. Its percentage is at 4, its CTN is at 7 and its name starts at 15. Both branches set three offsets and then take the substrings in shared code. The trouble is the naming. The offset used for `percentage = deviceName.Substring(ctnStart, 3)` is called `ctnStart`, and the CTN is read from `ctnEnd`. Anyone checking this against the layout comment would think the percentage and CTN were swapped, or that `ctnEnd` marks the end of something, when it is really a start index.

The fix is to rename the variables by what they point at. The first becomes `percentageStart` and the second becomes `ctnStart`, keeping the same numeric values in both branches: 10 and 13 in the prefixed layout, 4 and 7 in the other. I am not reworking the parser into a table of field descriptors, even though the two branches suggest one. That would change structure for little gain, and a rename keeps the offsets plainly beside the layout comment. The substring lengths of 3 and 7 stay as they are.

In the else branch, `firmwareVersion = $"{0}.03"` interpolates the integer 0, and the comment beside it even explains that it yields "0.03". A plain literal "0.03" gives the same string without needing that note. I will trim the comment so it only keeps the part about the missing leak field, which causes leak status to be parsed from an empty string.

The backing fields `_cTN` and `_deviceDateTimeOffSetSeconds` become `_ctn` and `_deviceDateTimeOffsetSeconds`. This matches the casing of the public `DeviceDateTimeOffsetSeconds` property and the style of the other fields. These are private, so nothing outside the class should be affected. The `CTN` setter keeps its ordinal equality check and still raises notifications for both `DisplayName` and itself. `InRangeColor` switches from `Color.FromRgb(255, 255, 255)` and `Color.FromRgb(211, 211, 211)` to `Colors.White` and `Colors.LightGray`. Those named colours should have the same RGB values, which is worth confirming so that out-of-range rows keep their shade.

The same kind of tidying belongs in nearby code. In `FirmwareVersion`, locals such as `SVNCommit` shadow the properties and are then copied across with `this.`. It is simpler to assign the properties directly with the same bit masks and shifts. In `ContentCalculation`, the local `appoxAvgFlowRate` is misspelled and should become `approxAvgFlowRate` in every place it is used.

Since nothing is meant to change in behaviour, the tests should fix the current outputs in place. For a prefixed device name, they should check the percentage from characters 10–12, the CTN from 13–19, the friendly name from 21, and the firmware and leak status. For an unprefixed name such as one with "085" at 4–6, they should check a percentage of 85, the CTN from 7–13, the name from 15, and a firmware version of exactly "0.03". A test should also confirm that text which does not parse still gives 0, that `InRangeColor` returns the same RGB values for both states, and that setting `CTN` raises `DisplayName` only when the value actually changes.